Across the test files, every test that needs a connected firmware interface repeats the same steps: connect to the board's device, start the handshake with 7, and wait until the handshake is done. Collapse this into one shared place on the test board, so the step reads the same everywhere and can be changed in one spot.

In this file, a helper that builds an FwInterfaceAsync and hooks the DataReceived and LogReceived handlers then calls ConnectToRotimatic(board.Device), InitiateHandshake(7) and Board.WaitFor(fw.IsHandshakeDone) itself. The dataset test does the same three calls inline on a plain FwInterface. Other test files copy the same sequence, and one even has its own private static Connect. Putting the sequence on Board fits, because it already owns Device and the static WaitFor. I'll give Board overloads for FwInterfaceAsync and FwInterface that return the interface passed in. The caller still creates the interface, so it can attach handlers before connecting. That order matters here, since responses and logs from the handshake must be caught.

Returning the same instance lets calls be inlined, such as `return board.Connect(fw)` or `FwInterface fw = board.Connect(new FwInterface())`. The reconnect-after-Disconnect test can call it twice. I need to update every copy, including the private helper, which I'll delete. The existing tests already cover this, and they should pass unchanged.